Building the scene requires two near-identical helpers for the screen-wide black tint sprite. One lives in the options/UI scene setup, and another with the same sprite, colour, offset and scale lives in the shared scene code. The copies can drift apart. The task is to have one way to make a clear tint sprite that every scene uses, with each caller attaching whatever component it needs itself.

In this part of Scenes, CC2Tint builds a sprite from "tint". It sets the colour to fully transparent black, places it at local z, scales it to 20 by 30, and returns the SpriteRenderer. The callers here only need that renderer: FakeTint on gu2 takes its gameObject, and PowerUpTint on the UI buttons takes its gameObject too. The shared Tint helper does exactly the same setup but ends by adding a TintHandler and returning that. The added TintHandler and the return type are the only things that keep these two copies apart. I can't just call Tint from here, because I'd get a TintHandler attached to tints that probably shouldn't have one.

So I'll make the shared Tint return the SpriteRenderer, with no TintHandler attached. The GUtility setup that needs handlers will wrap the result in Add<TintHandler> on FakeTint and BlockingTint itself. After that CC2Tint adds nothing, so I'll delete it and point both call sites in this file at Tint. The opposite route, keeping CC2Tint and having the GUtility code call it plus Add<TintHandler>, would leave a second helper in the shared file with almost no callers.

I should grep for any other Tint or CC2Tint callers that expect a TintHandler back. A test should check two things. The gu2 FakeTint and PowerUpTint objects must still have the same transparent colour, position and scale, with no TintHandler. The GUtility tints must still carry one.